In the impersonation helper, the WindowsIdentity created from the logon token sits in a variable named `imposer`. That name is unclear and makes the code read oddly. It should describe what the object is, so the impersonation setup reads plainly, with no change in behaviour.

After LogonUser succeeds, the code wraps the token in a WindowsIdentity held in a local called `imposer`. It calls Impersonate on it to get `_impersonationContext`, whose being non-null marks the instance as live. It then builds a WindowsPrincipal from it for Thread.CurrentPrincipal and finally closes the token handle. The name `imposer` suggests something other than a plain identity, and it is unclear why it was chosen. Readers of this security-adjacent code should see at once that it is just the identity for the logged-on user.

I'm renaming the local to `identity` and updating its two uses, the Impersonate call and the WindowsPrincipal constructor. This is a pure rename of a method-local variable, so nothing outside the method depends on it and runtime behaviour is identical. I'm not touching ordering, token closing or error handling. This fits the wider tidy-up that fixes the `internaIdentityManager` typo and inlines single-use locals elsewhere. Existing impersonation tests, if any, should pass unchanged. No new test is needed.